Reading the default installer details before any installer-details object has been created always fails, so the program falls back to empty details. Worse, any load failure, including a merely unreadable or corrupt Installer.xml, overwrites the user's file with an empty one. The saved file should load whenever it exists and is readable. A bad file should never be overwritten.

The static getter for m_DefaultInstallerDetails reads m_DataStore.FullPath. m_DataStore is only assigned by the instance constructor, so the first access before any TInstallerDetails exists throws a null reference. That exception drops into the catch-all. The catch-all assigns a fresh TInstallerDetails through the public setter, and the setter writes it back over Installer.xml. So a simple ordering problem, or any parse error, throws away a good saved file. I'll have the getter take TDataStore.Instance into m_DataStore itself. That fixes the ordering without forcing callers to construct an instance first.

In the catch I'll assign m_DefaultInstallerDetailsInternal directly. The fallback then stays in memory and never touches disk. Writing back the missing-file case probably still goes through the setter in the try body, which needs a look, and I'll update the doc comment to match. If TDataStore.Instance itself throws, we still land in the catch with empty details and write nothing. Tests should pin three things. Accessing the static property before any construction loads an existing file. A corrupt Installer.xml is left unchanged on disk. A missing file gets created.